When an INI file starts with a $INCLUDE line and its own top-level keys come after it, those keys are not kept under Global. Values holding a line break (written in the file as \n) also do not survive a save-and-reload. Both should round-trip unchanged, so that programs keep their settings after rewriting the file.

The parser creates the Global section only when Items.Count == 0. If an include comes first, the included file's [Inc] area is already in Items. The top-level key that follows then finds no Global dictionary and is lost or fails. The right test is whether the section itself exists, not whether Items is empty. So I check !Items.ContainsKey(area), where area is probably still "Global" at that point. On the write side, Write emits key.Value as it is. The reader apparently turns the escaped \n into a real newline, so writing the raw character splits the value across two lines. I escape \r and \n when writing, which mirrors what the reader expects.

The test should cover both fixes in one round trip. It writes inc.ini and main.ini with the include first, then top=1 and note=a\nb as literal text. It calls Write, reloads the file, and checks that the result is "1|a\nb" with a real newline. Like the other tests, it runs through InProgram in a fresh directory.